In test strike from the war room, the towers do not come up properly. They reach for the gameplay group (GameControl and the HP bars they take from it) before that group exists, so the test battle breaks. The gameplay group should be ready before any fortress wakes.

Right now the scene builder creates the "Fortresses" object first and then the BattleFieldController, which gets gamePlayFieldGroup assigned. The towers are built under the fortresses object. The comment I am about to write says each tower takes its HP bar from the gameplay group that the controller brings up. With this order, the fortress objects come into being, and probably wake, before the controller does. In test strike the group, and GameControl with it, is not there yet when a tower looks for it. The fix is to create the controller object first and set its gamePlayFieldGroup, and only then create "Fortresses" and fill field.fortressList. The loop itself stays the same: the trap at slot 2, the barricade at slot 4, towers elsewhere. I prefer reordering over adding null checks to the towers, because the dependency really does run from the controller to the fortresses.

I should still check how Build.Obj and Build.Add order Awake, and whether SetUpGamePlayFortress still hides the unbuilt slots. A war room test should pin this down. It would save a layout with only slot 2's fortress built, run test strike, and then assert that "Fortresses/EU101_1 Tower 2" is active and Tower 1 is not. It should also check that GameControl reaches its end state once the player's HP drops to zero.